The marquee animation runs at the wrong speed whenever the timer's tick interval is anything other than 10 ms, so the configured marquee time is not respected. The pulse should complete its sweep in the configured `L_MarqueeTime`, whatever the timer interval is.

Right now the per-tick step is derived from `I = L_MarqueeTime / 10`, which assumes `tTimer` ticks every 10 ms. That `I` is then the divisor for `pulseWidth`: 180 by default, and in the `Even` marquee type either `marqueeWidth` for a bar or 360 otherwise. If `tTimer.Interval` is set to anything else, the number of ticks over the marquee time is miscounted. The per-tick step comes out too large or too small, and one sweep no longer takes `L_MarqueeTime`.

The fix is to divide by the real `tTimer.Interval` instead of the literal 10. I'll rename `I` to `tickCount` so it reads as what it is. Adding a separate constant would just duplicate the timer setting and let the two drift apart. I still need to check that `Interval` is never zero at this point, or the division breaks. A test should change `tTimer.Interval` and assert that `pulseWidth` times `tickCount` still equals 180, 360, or `marqueeWidth` for each branch.